In the ST_ExamBiz data classes (ST_Question, ST_Course, ST_User, ST_Auth), the private field that holds the database connection string is named st_SqlString. Each method also declares a local called ST_SqlString for the SQL command text. The two names differ only in the case of the first letters, so every SqlHelper call passes st_SqlString and ST_SqlString side by side. That makes the code hard to read and easy to get wrong. The field should be named so it plainly reads as a connection string, consistently across these classes, with no change in behaviour.

Today ST_Question keeps a private string field, st_SqlString. The constructor fills it from ConfigurationSettings.AppSettings["ConnString"]. Every data method builds its query into a local called ST_SqlString and then calls SqlHelper.ExecuteNonQuery or ExecuteDataset with st_SqlString as the first argument and ST_SqlString as the third. C# is case-sensitive, so this compiles and works. The field really is the connection string and the local really is the command text. But to a reader the two look almost the same.

That is the whole problem: a naming collision, not a runtime fault. If someone swaps the first and third arguments, it still compiles, because both are strings. It would then fail only when run, with an unhelpful error from SqlHelper. A name that states what the value is, a connection string, removes that trap. I'll call the field st_ConnString. It keeps the existing st_ prefix style and matches the "ConnString" key it is read from, so the link to the configuration is obvious.

I could rename the local instead, to something like sqlText. But that local appears in every method and in every class, and its name already describes its content. The field is the misnamed one, and renaming it is one declaration, one constructor assignment, and one argument per method. I could also move the connection string into a shared base class or a static helper. That would be a larger restructuring than the readability fix calls for, so I'll leave it out. I'll keep ConfigurationSettings.AppSettings and the "ConnString" key exactly as they are, because changing configuration access is a separate concern.

The same pattern exists in ST_User, ST_Course and ST_Auth. Each has an st_SqlString field set from the same app setting and passed to ExecuteScalar, ExecuteNonQuery or ExecuteDataset next to a local ST_SqlString. I'll rename the field in all four classes in the same change so the naming stays consistent. The field is private, so nothing outside each class can refer to it and no callers need updating. Inside each class, every use of the field has to switch. If I miss one, the build should fail on an undefined name, since st_SqlString will no longer exist, so the compiler catches omissions.

On edge cases, the argument order and parameter lists must stay exactly as they are. That covers the ST_MakeParam calls for question text, answers, course names, user names and passwords. The SQL strings themselves are untouched, including the ones built by concatenating IDs into the command text. This change is only about the connection-string name, and the query text needs a separate look. I'll scan each class after the rename to confirm that every remaining ST_SqlString is the local command text and that every connection argument is the new field.

For testing, behaviour should be identical. A test should confirm that each public method still hits the database from the configured ConnString. For example, run ST_GetAllQuestionInfo and ST_GetQuestionInfo against a test database, and do a round trip of insert, update and soft delete through ST_Question and ST_Course. ST_Auth login lookup and ST_User registration and password update should also still work. The key check is that a successful build plus these round trips show no call ended up passing command text as the connection string or the reverse.